The property dialog code in BRARERIX.Ui and in PropertyDialogDesign each carry their own copy of the logic that writes a control's value to its interface. The two copies can drift apart. The two dialogs should apply values to interfaces the same way, from one place.

Today Row_ValueChanged checks e.Interface against AbsoluetValueInterface, RangeInterface, SwitchInterface, ListValueInterface and ButtonInterface. It converts e.Value with the matching Convert call, or pushes the button. View_PropertyValueChanged in PropertyDialogDesign's controller has the same chain line for line. A fix to one, such as a new interface kind, would silently miss the other. I am pulling the chain into an internal static Write(PropertyInterface, object) on PropertyDialogController and calling it from both handlers. It needs no instance state, so static fits. Keeping it internal should still work here, probably because both types build into the same assembly, but that needs a check.

Behaviour must not change. An interface that matches none of the types still does nothing, and the row refresh loop that follows stays as it is. The test-side FormContext consolidation is a separate cleanup. A test should set each interface kind through a dialog row and confirm that the value lands, and that a button row pushes.